The slots data only hands out slot lists one page at a time, so callers cannot easily ask for "the user programs", "the technical programs" or "every slot". That makes walking over all slots, for example to enumerate the slots node, clumsy and error-prone. Callers need those group-level and all-slot lists.

Today the slots data class offers only GetSlotList(pageIndex). The enumeration that SlotsNode is about to support needs every slot, and other callers want to tell user programs (S1..S5) from technical ones (C1..C5). The page layout is fixed: user programs sit on page 0 and technical ones on pages 1 and 2. I am adding a SlotGroup enum and two overloads. The group overload maps User to page 0 and anything else to pages 1 and 2 joined together. The parameterless overload joins User and Technical. Both build on the existing per-page method, so the page mapping lives in one place rather than leaking into callers.

The interface also needs both overloads. The order matters: user slots come first, then page 1, then page 2. The enumerator will follow that order. Tests should check that order and the group split. They should also check that GetSlotList() equals the pages 0, 1 and 2 joined, with no duplicates. An empty page should still give a well-formed list. I still need to check that PageCount really is 3 for every fitting this is used on.